When the castle info screen opens from the castle, the fight point label and the make bonus percentage show the previous party total, not the total for the current party's heroes. Opening the screen should show the current party's fight point and its bonus right away.

Show calls UpdateTopInfo, then UpdateUI, then UpdatePlaceHero. The comment beside CalculateCurrentObjectInfo already says the problem. That method reads m_CurrentObjectFightPoint, so it must run after the fight point total is set. Because Show runs UpdatePlaceHero after UpdateUI, the CalculateCurrentObjectInfo call inside UpdateUI still sees the old total. The labels then keep a stale fight point and bonus until the next refresh. The smallest fix is to swap the two calls so UpdatePlaceHero runs first. UpdateTopInfo stays first, because it needs _info.tableData. I also update the comment to say why this order matters.

I could call CalculateCurrentObjectInfo again at the end of Show. That would work, but it would compute the same result twice and leave the order fragile. I should still check that UpdatePlaceHero does not rely on anything UpdateUI sets up first. The test sets up a party led by hero 901 and opens the castle. It asserts that FightPointLabel equals that hero's fight ratio, that PlusPercentageLabel equals the matching bonus plus "%", and that no exceptions occurred. The test harness also needs the place-hero grade sprites wired.